The tests have no way to check the equipment's pickup model. The host helper always starts a bare game without the game's own fruit and tonic pickup assets, so neither the built bottle nor the tonic fallback can be exercised. Tests need to be able to ask for a game with those assets present.

Today Host.Load calls ContentManager.NewGame, points Paths.ConfigPath at a fresh temporary folder, optionally writes the test's config, and loads the plug-in. Nothing puts the game's addressable assets in, so a plug-in that loads the fruit's material or the tonic's pickup finds nothing. The example program now registers those placeholders through GameAssets.Add before loading the plug-in. The tests should reuse that instead of building their own copy, as they already do with Player.

I'll add an optional gameAssets parameter, defaulting to false, and call GameAssets.Add right after NewGame. It has to come after the reset, because the reset probably clears what was registered before. It has to come before the plug-in loads, because the plug-in reads the assets when it loads. The default keeps every existing caller unchanged. It also lets the test with both model settings off run without any assets, which shows that case needs none. The new model tests should pin down both paths. With the assets present, the bottle's parts, their colours and double-sided meshes, and the pickup display should all be right. With the custom model turned off, the tonic should be the pickup model.